While Miku is hit, her eyes start a fresh Hit coroutine every frame the hit flag stays set. This piles up overlapping coroutines, and the first to finish clears the hit state early. Only one hit-eye sequence should run at a time, and it should end the hit state after its own full delay.

Right now Update checks hit each frame while not dead and calls StartCoroutine(Hit()) with no guard. Hit moves the eyes, sets the texture offset, waits 0.5 seconds, then clears hit and sets normalSwitch. A coroutine gets queued every frame for as long as hit is true. The hit itself ends when the earliest one finishes, but the later ones are still waiting. When they wake, they clear hit and set normalSwitch again, which can cut short a new hit that started in the meantime.

I'll gate it the same way Normal and Dead are already gated, with a bool switch, hitSwitch. It starts true in Start. Hit sets it false at the top and back to true after the wait, so only one instance runs. Update still sees hit and skips the else branch, so Normal doesn't fire mid-hit. If dead becomes true during the wait, hitSwitch still resets once the coroutine ends. A test should check that exactly one coroutine runs per hit and that hit clears about 0.5 s after it was set.